The implementation classes in NetScriptFramework.SkyrimSE.Implementations write `Main.GameInfo` in their TypeInfos overrides. That name can resolve to the wrong `Main`, or become ambiguous, so the build can break or the wrong lookup is used. The type-info lookup must always reach the framework's own Main.

Each implementation class overrides TypeInfos to call `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, such as 4787U here and 15747 or 0x0f5a elsewhere. The call uses the bare name `Main` from inside NetScriptFramework.SkyrimSE.Implementations, so C# resolves it by walking outward through the enclosing namespaces and the usings. If a `Main` type or namespace exists closer than NetScriptFramework, or gets added later, that one wins and the call either fails to compile or binds to the wrong thing. I need to check what is actually clashing.

The smallest fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo` in every override. A `using` alias would save a few characters but adds a line to every file. Renaming the clashing symbol could touch code I don't control. The same edit has to go into every implementation file, including the ones written as expression bodies. A build of the project is the real check, and I can also spot-check that TypeInfos still returns data for the same ids.